Looking up an internal-use record by its number can return the wrong record. Each branch numbers its own internal-use records, so two branches can share the same number. Today the lookup and its product lines match on the number alone, and can mix data from another branch. Loading a record and its products should only ever bring back the rows that belong to the current branch.

Right now buscarUsoInterno builds "select * from usointerno where idUsoInterno={0}" and fills the fields from the first row it gets back. The product list goes through consultaProductosUsoInterno, which filters only on idUsoInterno and joins productosusointerno with productos. Since the number restarts per branch, a lookup can hit the other branch's header. The product list can also merge lines from every branch that shares that number. The class already holds idSucursal, so the simplest fix is to make the branch part of the key in both queries. I don't want to move to a global id or change the numbering, because per-branch numbering is the intended design. In the product query I qualify the column as A.idSucursal. The join with productos B would probably make a bare idSucursal ambiguous if productos has that column, and I still need to check that. The format call for the product list must pass idSucursal as the second argument.

Callers now have to set idSucursal before searching, and I still need to review every call site for that. Otherwise the lookup will return -1 or match no rows. The doc comment should say this. The inner join still drops lines whose product is missing from productos, and I leave that as it is. A test should create records with the same idUsoInterno in two branches. It should then check that the header and the product lines load only for the branch that was set.